The timeline editor's event dialog does not build and saves some settings in the wrong place. The set-view toggle of a camera-move event lands in a field that the loader does not read as that flag. The random-score option of a chart animation is keyed to the wrong cluster type, so InfoStand charts never get it. Both options should save where playback and loading expect them.

Three things in the apply and setup logic of TimeLineAction need fixing. First, the foreach that fills ScrollToItemDrop from carousel.itemList names its loop variable item. That name probably clashes with a local already declared in the enclosing method, which C# rejects, so I rename it to carouselItem. Nothing else in that block changes: the first item's id still becomes the default when choices is not empty. Second, on CameraMove the SetViewToggle value is written to currentEvent.Component as "1"/"0". The settings loader already normalises e.Value into "true"/"false" for these camera events, so the flag belongs in Value. Component is not where it is read back.

Third, the ChartAnimation branch tests cluster.Type == DataSetType.Cluster before writing RandomScoreToggle into Field and clearing Value. The project is converging on DataSetType.InfoStand as the single enum for this case: the dialog's ShowLabelTime, the timeline's reset check and ChartPointsAction all compare against it. Matching that keeps the random-score branch in step with the InfoStand container that the dialog shows. I still need to check that the else branch writes the label in/out times into the field the dialog reads back. A test should round-trip a CameraMove event and an InfoStand chart animation through apply, save and load, and confirm the toggles come back as set.